Several API test classes each keep their own private helper that asserts a response is a 400 whose body contains a given message. The copies are the same apart from small details: one is an instance method and the others are static. Every call site also has to await the request inside the helper call, which makes these lines noisy. I want one shared way to say "this call is refused with this message" that reads fluently next to the existing `.Ok()` style. I also want the duplicated helpers gone, so that every rejection check stays consistent.

Right now BasicDataAccessTests, TemplateAndTrackTests and BasicDataTests each define an `AssertRejected(HttpResponseMessage, string)`. It asserts `HttpStatusCode.BadRequest` and then checks that the body string contains the message. Callers write `await AssertRejected(await client.PostAsJsonAsync(...), "default authority")`, with two awaits and the request nested inside the helper call. Success checks already use a fluent extension on the request task, as in `client.PutAsJsonAsync(...).Ok()`, and that lives in the shared HttpExtensions class. The rejection checks break that pattern for no real reason. The copies have also started to drift, since BasicDataTests has its copy as an instance method and the other two make it static.

The cleanest fix is to add a sibling to `Ok` in HttpExtensions: a `Rejected(this Task<HttpResponseMessage>, string message)` extension. It awaits the task, asserts BadRequest, and asserts that the body contains the message. The assertions stay the same as in the helpers they replace. Hanging it off the task and not off `HttpResponseMessage` lets call sites read `await client.DeleteAsync(...).Rejected("default")`, which matches `Ok`. I could have moved the existing helper into a base class, but these test classes take `ApiFactory` through primary constructors, and an extension method needs no inheritance at all. HttpExtensions probably doesn't import System.Net, so I'll fully qualify `System.Net.HttpStatusCode`.

Edge cases carry over unchanged. TemplateAndTrackTests calls with an empty message `""`, and `Assert.Contains("")` always passes, so that call still checks only the status code, as before. BasicDataTests still uses `HttpStatusCode.BadRequest` directly in an assertion after its helper goes away, so its `System.Net` using has to stay. In the other two files that using may now be unused, which is harmless.

While I'm touching this area, ProgramTests uses `.Result` on `GetAsync(...)` before `.Read<T>()`, which blocks inside async tests. I'll rewrite those spots as `await (await ...GetAsync(...)).Read<T>()`. Every existing call site in the three files moves to `.Rejected(...)` with the same message strings. The tests themselves are the check here: they should still pass, and each still pins down the 400 status and, apart from the empty-message call, the expected message fragment, such as "Delegation for this authority exist" and "This Arabic_Name is already exist".